Under Mono, when a text box fails its check and the user has clicked another box, focus is returned to the failing box. The clicked box, though, seems to keep hold of the mouse, so later mouse input goes astray. The mouse should behave normally again once focus is returned.

When validation of `textBox` fails, the handler sets `CausesValidation` from `e.Cancel`. It then queues a `BeginInvoke` that refocuses `textBox` if `m_IsCheckFailed` is still set, and calls `textBox_GotFocus` directly. That refocus handles Mono leaving focus on the clicked box. Mono probably also leaves mouse capture with the clicked control, because validation was cancelled in the middle of the click. So moving focus back does not move the mouse back. The stuck capture is the likely cause of the odd mouse behaviour.

Inside the same deferred delegate, and under the same `m_IsCheckFailed` guard, I set `textBox.Capture` to true and straight back to false before calling `Focus()`. Taking capture away from the other control and then releasing it clears the stale grab without needing to know which box was clicked. This is probably harmless on platforms that never had a stuck capture. A check should confirm that after a failed validation and a click elsewhere, focus is on `textBox` and no control still holds capture.